The password is written to local preferences on every login and on every account creation, even when the player has not ticked the "save ID/PW" box. When that box is off, the password should not stay on the device. The tests should also check this.

Right now LoginClick.OnClick and LoginCreateClick both call PlayerPrefs.SetString("userPw", ...) with the typed password every time, and nothing checks the save flag first. So the password stays in prefs even when saving is off. That is why the account-creation test, with carol signing up, ends with "secret" in prefs, and why unticking the checkbox in the remember-me test still leaves the old password behind. I will make both writers look at PlayerPrefs.GetInt("saveIDPW"). When it equals 1 they store the password; otherwise they store an empty string. Writing "" rather than skipping the write matters, because it also overwrites a password saved by an earlier login. userId is still stored every time, as it is today.

For the tests, the sign-up case should assert that "userPw" reads back "" after Join. The remember-me case should untick the box, log in again, and assert that the stored password is empty. That pins down that a later login with saving off clears the earlier saved value, and the test already goes on to check that the ID no longer comes back.